Looking up one host command by hardware name, group id and command id does not give back the command model read from a hardware's definition file. Channel configuration needs exactly that command, with its decodable data, or null when it is absent.

GetHostCommand already finds the group whose GroupId converts to grpId, then the command in that group's CommandsInternal whose CmdId converts to cmdId. Entries with a null id are skipped, and the documented result is null when either lookup misses. The problem is the bare HostCommand return type. This code sits inside a namespace whose last segment is also HostCommand, so the simple name probably binds to the namespace, or to the wrong type, instead of the command class in Prinerel.EvdarenHostCommands.Data.Command.

I'll spell out the full type name on this method and on the interface declaration. Renaming the namespace would ripple through many files, and a using alias hides which type is meant. The data provider then asks for group 1, command 246 for both hwName and rfName. I still need to check how it uses a null result. A test should pin down decoding such a command: hex is split into the fields in layout order and read little-endian.